Several local names in the PDI defect-detection algorithms are misspelled or misleading, and they make the code harder to read and review. The binarized morphology output is called `imgDrak`, although it is neither "dark" nor spelled right. An out parameter is called `hDelataImage`. A variable holding a mean-filtered image is named as if it were a median. Another is spelled `ImalgeGrayClose`. Please rename these so each name states correctly what the value holds. Nothing about the detection results may change, because this is a pure readability cleanup.

In four of the detection routines, `CameraTools.BinaryMorphology` runs a Close/Dilate/Open/Erode sequence on `imgTemp1`, and the result goes into a local called `imgDrak`. That image is then masked through `WaferMask.MakeMaskImageEx` and passed to `CameraTools.BlobAnalysis` with the Light min/max area parameters, or converted to Halcon and thresholded at 255. "Drak" is a typo for "dark", and it is also wrong in meaning. In at least two of these routines the blob analysis uses `LightMinArea`/`LightMaxArea`. The image is a binary result in every case, so I'll call it `imgBin`. That describes what it is no matter which polarity the routine is looking for.

Two Halcon-based routines declare `out HObject hDelataImage`, which I'll fix to `hDeltaImage`. This one needs more care than the locals, because it is a parameter name. C# callers that use named arguments (`hDelataImage: ...`) would break. Positional callers are unaffected. I expect every caller is positional, but I still want to search the solution for the old spelling to confirm. The parameter is an out parameter, so it must still be assigned on every path. The `GenEmptyObj` call that initializes it has to be renamed along with the declaration, and so does any later assignment in the method bodies.

The larger helper declares `ho_ImageMedian`, but the only producer I see is `HOperatorSet.MeanImage(ho_Image, out ..., 500, 500)`. That is a 500×500 mean, not a median. The name actively misleads anyone tuning the `DynThreshold` dark detection that uses it as the reference, so it becomes `ho_ImageMean`. In the same helper, `ho_ImalgeGrayClose` holds the result of `GrayClosingRect` 3×3 and becomes `ho_ImageGrayClose`.

I'll keep the `ho_` prefix convention and all declaration, `GenEmptyObj`, `Dispose`, and use sites in step, including the cleanup block near the end. A rename that misses the `Dispose` in the cleanup path would either fail to compile or leave a leak if a stale name happened to survive. Compiling will catch missed references to renamed locals. I'll keep the rename local, because Halcon procedure exports often pair with HDevelop scripts. I won't touch names like `ho_RegionLightBlob`, even though it is reused to hold a median image later on. Reshaping that reuse goes beyond a spelling fix and risks changing dispose ordering.

There are smaller options I'm setting aside. I could have fixed only the typos and left `ImageMedian` alone, but a name that names the wrong filter is worse than a typo. I could also have renamed `imgDrak` to `imgDark`, which would just fix the spelling and keep the wrong meaning for the light-path routines.

Behavior should be identical, so the useful check is a regression comparison. I'll run each affected routine on a fixed set of wafer images before and after, and assert that the blob lists, their counts and areas, and the delta image output are byte-identical. Together with a clean build of the whole solution, that confirms nothing outside this file referenced the old parameter name.